Several test classes each carry their own private copy of the same helper that builds a `Ui` with the manager signed in through `WaiterSession`, the way the Login page does it. The copies should be dropped in favour of one shared way to get a signed-in manager UI, so the sign-in steps live in a single place.

Today `LogDialogJobsTests` and `BackOfficeJobsTests` both define a private `ManagerUiAsync`. Each one creates a `Ui` from the venue fixture, calls `PasswordSignInAsync("manager", "manager1")` on the `WaiterSession` service, asserts success with the error as the message, and returns the `Ui`. Other test files probably repeat this too and still need a look. The duplication means a change to the manager credentials or the sign-in flow has to be made in every copy. I'll add a static `ManagerAsync(VenueFixture)` factory on `Ui` itself, next to `Get<T>`. A base class or a fixture method would also work, but `Ui` already owns construction and service lookup.

`Ui` sits outside the test classes' `using Xunit` context, so I'll call `Xunit.Assert.True` fully qualified. Callers then switch to `await using var ui = await Ui.ManagerAsync(venue)`, and the private helpers go away. Behaviour stays the same, so the existing tests passing unchanged is enough to confirm it.